The AlvoTra serializer is declared as a non-partial class in several files, so the project does not build. The ResSetNickname reader's mapping for wire value 3015 also names an E_PROTO_RESULT member that probably no longer matches the enum. Both need fixing so serialization compiles and decodes that value correctly.

Right now this file declares AlvoTra as a plain sealed class deriving from TypeModel. Other files declare the same class the same way, which the compiler rejects as a duplicate definition. Marking every declaration partial is the smallest fix that keeps this layout of one message serializer per file. Each declaration that names a base class must still name the TypeModel base. Spelling the base as TypeModel, ProtoBuf.Meta.TypeModel or global::ProtoBuf.Meta.TypeModel is fine because all three name the same type. Every declaration, including ones in files I haven't opened yet, needs the keyword, or the build still fails.

In the ResSetNickname reader, case 3015 assigns EPR_EMAIL_NO_EXIST. The member for that value now appears to be MteamBattleLogNotExist, and the sibling readers and writers show the same kind of stale names. I could cast the integer directly instead, but I'll keep the explicit switch to match the hand-written style, and I'll change only the 3015 arm here. Any writer that maps this member back to 3015 still needs a look. A test should read a ResSetNickname whose result field is 3015, check that it yields MteamBattleLogNotExist, and confirm that the neighbouring values 4001 and others decode as before.